The Escape-key debounce timer has misleading names in two scripts. The menu calls it a "backspace button rate", although it handles Escape and is a delay. The in-game script calls it `pauseActive`, which reads like a pause flag. Both timers should share one clear name so they are easy to read and maintain.

In both the menu script and the game script, the same pattern guards the Escape key. When Escape is pressed, `isBackClick` is set and a float is reset to 1.0. While `isBackClick` is true, that float counts down by `Time.deltaTime`. When it reaches zero or below, the flag clears and the float resets to 1.0. So the float is a countdown that ignores repeat presses for about a second. In `MenuScript` it is named `backSpaceButtonRate`, yet the key is Escape and the value is a delay, not a rate. In `GameScript` it is named `pauseActive`, which suggests a pause state rather than a timer.

I'm renaming both to `backClickDelay`, which ties the timer to `isBackClick`, and updating the menu's comment to match. I'm not pulling the logic into a shared helper. This is a readability fix, and behaviour stays the same: the menu field keeps its 2.0f initializer and both scripts keep their 1.0 resets. The fields are private, so the rename should stay inside each class, though I'll check for any other references. A test should confirm that one Escape press still toggles the pause or menu action only once within that window.